Some local variable names in the management window are misspelled or misleading Turkish. In the main window, the settings object is called `iskelet` and the warning from reading settings is `udari`, a misspelling of "uyarı". These names make the constructor harder to read and review. They should be renamed to what they mean, with no change in behavior.

The constructor of `AnaPencere` calls `Ayarlar.Oku(ayarYolu, out string? udari)` and keeps the result in `iskelet`. It passes `iskelet.DilKodu` to `Dil.Ayarla` and hands the same object to `WebSekmesi`. At the end it shows `udari` in the status line, either "Hazır." or "UYARI: …". The name `iskelet` ("skeleton") suggests a placeholder, but the object is the loaded settings used from then on. `udari` is simply a misspelling. I'm renaming them to `ayar` and `uyari`, which matches how `ayar` is already used for settings objects elsewhere, for example in `GenelSekmesi`.

This is a pure rename inside one method, so every use must change at once: the `Dil.Ayarla` call, the `WebSekmesi` constructor argument, and the final `Durum` call. Nothing outside the constructor depends on these locals. The same clean-up goes through the sibling tabs: `kapsam`→`ozet`, `lanaAdi`→`alanAdi`, `sorum`→`soru`, `acmacAcik`→`acilacak`. No test should be needed beyond a build and a check that the status line still shows the warning text when `Ayarlar.Oku` reports one.